The club-inside tests create their members and bots with phone numbers in a range that probably overlaps numbers used by other test classes against the same backend. When suites share a user this way, membership, messages and game results leak between them, and results depend on run order. Each test user here should be distinct.

In ClubInsideTests, the plain member in the messages-screen test, the member who must not see agent-only messages, and the two river-game bots are all created from fixed phone numbers in the +7900555200x series. They come from User(...) and new Bot(...), and then ClubsTests.Join puts them into club 103 or the test club. If another test class registers the same numbers, it probably gets back the same user hash. That shared user would already carry joins, unread counts or game history, and assertions such as the unread count for a plain member, or which user won the river game, could break. I still need to check which other classes use that range.

The fix that fits this setup is to move these four numbers to a series owned by this class, +7900555600x, and keep the last digits so each remains unique within the file. Randomizing numbers per run would also avoid collisions, but the static riverGame cache depends on stable, deterministic users, so fixed distinct numbers suit it better. No assertions change. The tests should simply pass whatever the run order.